The content stream tests cover fill colours but nothing about text. Text drawn with Tj inside a BT block should appear in the built document as one text item with the shown characters, placed where Td put it. Without a test, breaking extraction of simple page text would go unnoticed.

The existing tests run parsed operator sequences through OperatorInterpreter into a ContentTreeBuilder and check the result, for example the three fill colours. No test runs a text block. I want the smallest realistic case. I register a font under the name F1 in an ObjectCache used as the page resources, building it with Type1FontFactory.CreateFromBounds so no font file is needed. Then I begin a text block, select F1 at size 12, move to 10 20 with Td, show the string (Hi), and end the block. I build the operator names with the file's Op helper, as the other tests do.

The test should check three things. The owner tree of builder.Document() holds exactly one item, so the text is not split or duplicated. That item is a TextLayout2.FormattedText whose UnicodeText is "Hi", so the shown characters come through the font's encoding. Its base transform has OffsetX 10 and OffsetY 20, so Td places the text and the font size of 12 does not leak into the translation. The test checks only the offsets, not scale or the full matrix, so it stays narrow.